The tendering MVC controller source imports namespaces it does not use: business item library models and controllers, the tendering services contract MetaModel namespace, and several MvcLib view element namespaces such as Dynamics, ElementClasses, ListingColumns and ListingLeafSelectLists. These extra imports tie the file to libraries it has no need for, and they widen the set of type names the compiler must resolve, which invites ambiguity. The project should build with each file importing only what it uses. Runtime behaviour must not change. The same clean-up is under way in the neighbouring tendering controllers.

Right now the header of this file pulls in a long run of namespaces in a few packed lines. Two are from AlneDex.BusinessItemLibrary.MVC.Tendering, one is AlneDex.BLTemplate.Services.Contracts.Tendering.MetaModel, and four are MvcLib view element sub-namespaces: Dynamics, ElementClasses, ListingColumns and ListingLeafSelectLists. As far as I can tell, the body of the file draws on none of them. The file still imports AlneDex.BLTemplate.Mvc.Tendering.Models and Controllers, the parent AlneDex.BLTemplate.Services.Contracts.Tendering namespace, ProcurementProcedureDocuments.MetaModel, and the rest of the MvcLib view element namespaces.

The reason to act is that the tendering controllers are being trimmed together. In a sibling controller, the TenderingServiceClient reference has to be fully qualified as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. That shows the short name can resolve to more than one type when too many namespaces are in scope. The BusinessItemLibrary tendering models and the BLTemplate tendering models probably share some type names as well. Keeping those imports here risks the same kind of ambiguity, and it keeps a dependency on a library this file does not use.

One option the sibling file suggests is to keep every import and fully qualify each clashing name. Another is to alias the namespaces. Both would leave the file importing things it never uses. Dropping the unused imports is smaller and clearer, and compiled behaviour stays the same as long as no type is resolved differently. So I remove the BusinessItemLibrary pair and the MetaModel import, which leaves a blank line where they were, and the four MvcLib sub-namespaces. ProcurementProcedureDocuments.MetaModel and the other MvcLib namespaces stay.

The risk is a type or extension method that reaches the file only through one of those namespaces. That case would show up as a compile error, and the fix would be to add back just that import. The harder case is silent re-resolution. If a short name currently resolves to a BusinessItemLibrary type and BLTemplate has a type of the same name, removing the import would quietly switch which type is used. An actual clash like that is already a compile error, so this is unlikely, but I still want to look at the Tendering model names used in the file. The partial generated controller and the other files in the set get the same trimming, and I need to check that no generated partial relied on this file's imports.

What needs to be pinned down is that the solution builds cleanly with no new ambiguity errors. Beyond that, the existing controller tests should pass unchanged, especially the bulk cancel path in the procedure reply management controller. A quick behavioural check of that bulk action and its result grid would confirm that nothing resolved to a different type.